Syncing deletes for tblLookup_AlarmFieldsByDeviceType behaves badly in two ways. When a client's delete is refused because the server row was edited after the client's last anchor, the row survives but a tombstone is still recorded, so other clients may drop a row that still exists. When a row is deleted again after an earlier tombstone, the deletion time stays at the old value, so clients that already synced past it never hear about the new delete. Tombstones with no recorded client are also never sent. Deletes should be tracked and sent only when they really happened, with current timestamps.

Today the DeleteCommand for tblLookup_AlarmFieldsByDeviceType does two things in one batch. First comes a guarded DELETE that removes the row only when @sync_force_write is 1 or the server's ModifiedOn is no later than @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count. Then comes a tracking step in tblConfig_DeleteTracking: it inserts a tombstone keyed by Tablename and DeletedRecordIdTypeInt1, or, if one already exists, sets DeletedByClientId to the caller. The comment above it says plainly that the tracking step runs either way.

That unconditional tracking is the main fault. When the guard rejects the delete because the server row is newer, the row stays in place, but a tombstone is written or re-owned anyway. Every other client whose anchor window covers that tombstone's DeletedOn is then told to delete a row the server still holds. I want to wrap the whole tracking block in IF @sync_row_count > 0, so a tombstone only appears for a delete that actually removed something. @sync_row_count is already set immediately before and is an output the sync runtime reads, so I am not adding a new signal. Testing @@rowcount directly would be fragile, because it resets after SET.

The re-own path has a second problem. It updates only DeletedByClientId, so DeletedOn keeps the time of the earlier delete. SelectIncrementalDeletesCommand filters on DeletedOn lying strictly after @sync_last_received_anchor and at or before @sync_new_received_anchor. A stale DeletedOn therefore falls outside the window of clients that have synced since then, and a real second delete, for example after the key was reinserted, is never sent to them. Setting DeletedOn = DEFAULT refreshes it, on the assumption that the column default is the current time. That is probably how the insert path gets its value, since the INSERT doesn't supply DeletedOn. I still need to check the table definition and confirm the default exists and is a current timestamp. Without a default, DEFAULT would set NULL and the tombstone would stop showing up.

On the select side, the filter is DeletedByClientId <> @sync_client_id. Under SQL's three-valued logic, a NULL owner makes that condition unknown, so those rows are never returned. Tombstones can probably have a NULL owner when something other than this adapter writes them, such as a trigger or a manual delete. Those deletes should reach every client. Adding OR DeletedByClientId IS NULL inside the same parenthesised group keeps the exclusion of the client's own deletes and lets ownerless tombstones through. The grouping matters here, because the OR must not leak out past the @sync_initialized and anchor conditions.

I am keeping the rest as it is: the guard condition, the parameters, and the first-sync rule that sends deletes only when @sync_initialized is 1. The comments above both commands currently describe the old behaviour, so they need rewriting to match. Other tables' adapters in this project are probably generated with the same pattern. This request only covers this table, but the others are worth checking.

A test should cover four cases. First, a delete where the server row's ModifiedOn is later than the anchor and force is off: it should return a row count of 0, leave the row, and write no tombstone. Second, a forced or eligible delete: it should remove the row and write one tombstone owned by the caller. Third, a repeat delete on an existing tombstone: it should update both the owner and DeletedOn, and the new time should fall inside a later anchor window. Fourth, a tombstone with a NULL DeletedByClientId: it should be returned to any initialized client within the window, and a tombstone owned by the requesting client should still be excluded.